The private recursive walk in the updater takes its two name-resolution callbacks as parameters called RV and RN. Those opaque two-letter names, in capitals as if they were types, make it hard to tell which callback resolves names under the old field values and which under the new ones. The two are easy to swap by mistake. The parameters should get descriptive names that match the rest of the method's Spanish vocabulary (viejos/nuevos), so the recursion reads clearly. Behaviour must stay exactly the same.

Recorrer walks a template tree. For each folder and file, it computes two names with NombreCon: one from the old values (viejos) and one from the new values (nuevos). Folders whose last segment differs are recorded in plan.Carpetas, and the method recurses with the old and new relative paths. Which resolver goes with which dictionary is carried only by the parameter names RV and RN. Each use pairs viejos with RV and nuevos with RN, but nothing in those names says so. Capitalised parameters also read like delegates from outside, not locals, and they sit oddly next to lowercase names like relViejo and relNuevo.

I'm renaming them to resolverViejo and resolverNuevo. I'm not merging each resolver into a small record alongside its dictionary, and I'm not removing them by capturing them in a closure. Either would change the signature more than this cleanup needs. The parameters are positional and private, so the only call sites are the public entry point that starts the walk (probably inside the same class) and the recursive call itself. Positional calls don't care about parameter names, so outside callers need no edits. I still need to update every use inside the body: the two NombreCon calls for folders, the two for files, and the recursive Recorrer call. I'll check that the order stays old-then-new everywhere.

Nothing in the logic changes. The hidden-file and desktop.ini filter, the condition check against nuevos, the ordinal comparison of last segments, and the lookup of files under relViejo all stay as they are. Existing tests of the update plan should pass unchanged. If one is missing, it is worth adding a test in which the old and new values produce different folder and file names. It should assert that plan.Carpetas pairs the old name with the new one in that order, which would catch the resolvers being swapped.